When the gacha screen handles a web view closing, both the bonus window and the other-info window check for the window closing under the enum's generic close name. The gacha scenes should refer to that close the way they describe it, as the window's close button. Behaviour must stay exactly the same.

Today Gacha reads m_WindowWebView.GetConnectData() in two places. One handles the bonus HTML window and the other handles the other-info window. Each switches on m_Condition with a CLOSE_WINDOW case. That case hides the matching sprite, and for the other-info window it goes back to ePhase.SELECT_GACHA. The gacha scenes call this moment the close button, and GachaMenu treats the same close as a yes button. So I am giving WindowWebView.eCondition aliases, CLOSE and YES, both set equal to CLOSE_WINDOW, the same way SUCCESS already is.

Here I switch both Gacha cases to CLOSE. Because the alias shares CLOSE_WINDOW's value, no case can become a duplicate or stop matching, and the branch bodies stay untouched. I chose an alias over renaming CLOSE_WINDOW because other callers probably still use that name and SUCCESS is defined from it. A check should confirm that closing each window still hides its sprite and, for the other-info window, returns to gacha selection.